BAR^P02 messages for HL7 2.5 and later do not parse or serialize correctly when they carry SFT or UAC segments. In these versions the standard places SFT, and UAC from 2.6 on, directly after MSH and before EVN and the PATIENT group. Our parser reads EVN and PATIENT first and looks for SFT and UAC only afterwards. Writing a message back out puts them after the patient data. Real messages from sending systems can therefore be misread, and a parse-then-write round trip reorders the segments. Reading and writing should both follow the standard order for every affected version.

In the version branches from v25 through v281, the BAR_P02 parse routine pops segments in a fixed order. For v25 and v251 the order is EVN, then the PATIENT group, then SFT. From v26 on it is EVN, PATIENT, SFT, then UAC. Each pop takes the next matching text from the available data, and a comment in this method states that moving the SFT call changes which stacked segments the group takes. In a 2.5+ message the order on the wire is MSH, any SFTs, an optional UAC, EVN and then the patient groups. So the parser reaches EVN and PATIENT while the SFT and UAC text still sits ahead of them. That is where the misreads come from.

GetER7 has the same problem in the opposite direction. After MSH it writes EVN and the PATIENT entries, and only then SFT and UAC, followed by the custom Z-segments. Even when parsing succeeds, the output puts SFT and UAC in positions the standard does not allow, so parsing a message and writing it back does not return the same segment order.

My fix is to move the SFT pop, and the UAC pop where the version has one, ahead of the EVN and PATIENT calls in each branch from v25 to v281. In GetER7, the SFT loop and the UAC write move to just after MSH. GetER7 has no version branches, but SFT and UAC are probably never populated in the branches before v25, so moving them up should not change output for older versions. That needs a quick check. I also considered deriving the order from the HL7Field attribute positions. One of the related messages already notes that its attributes put SFT at position 2, ahead of EVN. That would be a larger refactor across every generated message type. Keeping the explicit calls and making them agree with the attribute order is the smaller change and easier to review. BAR_P02's own attributes should still be checked for agreement.

Several edge cases matter. SFT can repeat or be absent, and UAC is optional. Messages without them must still parse, with SFT empty or null and UAC null, and GetER7 already guards on null and zero length. The Z-segment step still runs after the version branch and still writes last, so leftover segments are kept rather than dropped. Some existing comments in the branches describe the old order, saying SFT is read after PATIENT and that UAC is read last. They will be wrong after the move and need a look.

The same mistake exists in sibling message classes with the same generated structure, such as ADT_A41, ADT_A42 and ADT_A44. Those need the same reordering in their parse branches, and probably in their ER7 writers as well. Fixing only BAR_P02 would leave the library inconsistent. The remaining message types with this pattern need to be reviewed too.

Tests should cover several cases. A v2.5 BAR^P02 with MSH, two SFTs, EVN and a PID-led patient group should give both SFTs, the right EVN and the expected PATIENT count. A v2.6 message should do the same with a UAC added. A message with no SFT or UAC should still parse. A round trip through GetER7 should return the segments in their original order, with any Z-segment still at the end.